Two visual bugs show up around skills. After dragging a skill icon and releasing it, the dragged icon stays on screen. Projectiles spawned for a skill face the wrong way instead of along their firing direction. The icon should vanish on release, and bullets should point where they travel.

On release, the drag handler calls Destroy on curSkillIcon. Because the icon stays on screen after Destroy(curSkillIcon), curSkillIcon is a component reference and not a GameObject. Destroy on a component removes only that component, so the icon's object and its visuals stay in the scene. The fix is to destroy curSkillIcon.gameObject. The Destroy call runs before the check on Input.mousePosition.y > 200, so the icon goes away whether the release uses the skill or cancels the drag. A test should cover both release heights.

In the bullet spawn, b.transform.LookAt(shotV) treats shotV as a world-space point. shotV is probably a direction vector, so the bullet rotates toward a point near the origin and not along the shot. Assigning b.transform.forward = shotV aligns the bullet with the direction itself. A zero shotV would leave the orientation undefined, so it is worth checking that shotV is never zero there. A test should spawn bullets from the oriPos offsets and confirm each one faces along shotV.